Recalculating the strategy on the same chart should give the same result as the first pass, but it doesn't. Per-session VWAP state and the recorded DOM-strength history carry over from the earlier pass. The VWAP plot then differs between passes, and the DOM-strength history collects duplicate bar entries. Every recalculation should start both afresh.

The recalculation reset already clears the signal arrows, `_nextTradeNo`, `_vwapWarmedFromHistory`, the startup sync flag and the win/loss counters. It leaves the VWAP accumulator state, the custom segment id `_vwapCustomSegId` and `_domStrengthHistory` alone. A second pass therefore keeps feeding the old session's sums and appends DOM samples after the old ones. I'll reset those three in the same block: call `ResetVwapState()`, set the segment id back to `int.MinValue` so the first bar is seen as a new segment, and clear the history. This is better than guarding each append by bar index, because the reset is already where per-run state is dropped. What `ResetVwapState` clears exactly still needs a look.

The VWAP spread also has a rounding problem. On a single bar, the variance left over from the decimal sums can be a small positive remainder, not just a negative one. I'll clamp anything at or below `SumP2V * 1e-20m` to zero. A helper test with one typical-price bar pins σ at 0. A strategy test runs `Calculate` plus the per-bar calls twice, asserts equal VWAP series, and checks the DOM history bar indices are exactly 0..n−1.